The settlement form frmBkAbr reaches several shared helpers by their bare names: the local letterhead copy flag, loading VAT rates from the database, building the client address block, the last-day-of-month date helper, and setting the company logo. Other forms in the project already reach these helpers through the `funktionen` module by its qualified name. frmBkAbr should do the same, so it resolves the same members unambiguously and stays consistent with the rest of the codebase. Its printed settlement output must not change: period text, address block, logo and VAT rates must stay as they are.

In the print routine of frmBkAbr, the code resets hatBriefkopfLokaleKopie to False. A comment says this must happen, or ListLabel trips up on repeated calculations. The routine then loads MwstSaetze through MwstSaetzeFromDB(Info) and builds the address with ErstelleMandantenAnschrift using the fixed arguments 10.5 and 199.51 and briefKopfIx. It formats the "Durchführungszeitraum" with dhLastDayinMonth, so the end month expands to its last day, and it calls SetFirmenLogo for the first page. All of these are unqualified names. They probably resolve to members of a shared module, and the newer code elsewhere, such as frmHeHonorar, writes them as funktionen.MandSelect, funktionen.getAnschriftMehrzeilig and so on. The other partial file of frmBkAbr needs the same treatment at its matching calls.

I will prefix each of these references with funktionen. and leave the arguments and the order of calls untouched. I am not going to add local wrappers or an Imports alias. Explicit qualification matches what the other forms do. It also makes clear that hatBriefkopfLokaleKopie is shared module state rather than a form field, and that matters because the reset is there for repeated runs. Before I do this, I still need to confirm that funktionen really exposes each of these members with matching signatures and accessibility. I also need to check that nothing in frmBkAbr or its base class declares a member with the same name, because that would currently shadow the module member and change behaviour once the call is qualified.

Behaviour should be the same. To check it, I will run a unit settlement and an object settlement. The period string should still read, for example, 01.03.2024 - 31.12.2024. The address block and logo should appear on the first page, and MWSTsatz should take the rates from the first entry whose ValidFrom lies strictly before Monatsstatus. Running several calculations in a row should still start each one with the letterhead flag cleared.